Three things are wrong with the gun. Reloading throws away the rounds still in the clip: with a partly used clip, a full clip's worth is taken from the ammo pack, so ammo simply disappears. Bullets start from the bottom-left corner of the screen instead of under the crosshair, so shots don't come from where the player is aiming. The muzzle flash is stretched unevenly, because its height and depth use the previous shot's width. Reloads should only take the missing rounds, bullets should start at the screen centre, and the flash should scale evenly.

The reload branch that does not use InfinityAmmo checks AmmoPack against the full ClipSize. If there is enough, it sets Clip to ClipSize and takes ClipSize from AmmoPack. If not, it sets Clip to AmmoPack and empties the pack. Either way the rounds already in Clip are ignored. A top-up reload wastes ammo, and a short reload can even lower Clip. I want the missing amount, ClipSize - Clip, to be both the threshold and the amount taken. The order matters: I subtract from AmmoPack before Clip is set to ClipSize. In the short case Clip grows by whatever AmmoPack holds. A full clip then costs nothing, and an empty pack leaves Clip as it is.

The bullet spawn point is the screen point (0,0) at the near plane, which is the bottom-left corner. Using Screen.width/2f and Screen.height/2f puts it under the crosshair, and the direction still comes from the camera's forward vector. Pellets after the first keep their random per-axis offset. For the flash, y and z read Flash.transform.localScale.x, which is the old value, so the flash lags one shot and is not uniform. Copying transfScale.x fixes this. The integer Random.Range still gives the size steps noted in the comment.

The reload test in the job tests needs a new expected AmmoPack. After the wait, Clip is still 30, but AmmoPack becomes 89 instead of 60. Probably that is because only the one spent round is drawn now, rather than a whole clip. Tests should also cover reloading with a full clip, which should leave AmmoPack alone, and a pack smaller than the gap.